The maze code has leftover clutter that makes it harder to read. Sound lookups on the magnet and the ball go through needless casts. The comments on reaching the end node and falling into a snare carry stray numeric prefixes. Tidy this up without changing any behaviour.

When the magnet slides, the code looks up its "general64" sound through `(Magnet as VisualObject).FindComponent<SoundComponent>`. Resetting the ball does the same for "general14". The cast probably adds nothing, assuming `Magnet` and `Ball` already expose `FindComponent` through their own type or a base type. I still need to confirm that for both fields. If either type hides `FindComponent` with a different member, dropping the cast would change which method runs. If that is the case I would keep the cast rather than drop it.

The comments in the closest-vertex branch read "//004. Ball comes to the end of the maze" and "//005. Getting into trap". The numbers are unexplained, so I will keep the text and drop the prefixes. Nothing else in the file depends on them.

A related cleanup elsewhere inlines two temporaries in the puzzle piece sizing, in the same spirit. There is no behaviour to test beyond confirming that the build still compiles and that both sounds still play on slide and on reset.